The PEQ page can only send its edits to the one product it was opened for. We want to edit a group of linked devices from a single page, so that one gain, delay, mute, phase, latency or bypass change, a paste, or a filter update reaches every device in the group. A group page may have no single product behind it, and today the page fails while loading in that case. It should load cleanly, keep working without link buttons, and behave exactly as before when a normal product is present.

Right now every setter on the page calls the product directly. The gain, delay, mute, phase, latency and bypass setters each call product.UpdataGain with dest, 0, chan and the matching GainOp. The paste path sends OpAll__, then loops TimeIndex from 0 up to panelFilter.CountBt calling product.UpdataFilter, then calls product.UpdataFir with 1. The filter refresh path does the same loop and FIR call. So each target of a write is tied to the one product field, and a page meant for a group has nowhere to send its writes.

I want a single point that decides who receives writes: a protected virtual property returning ProductInterface, which by default returns product. A group page can then override it to return an object that fans the call out to the linked devices. I'll send every UpdataGain, UpdataFilter and UpdataFir call in this file through it. I'm not reassigning product to the group, because product also feeds reads such as SampleRate and ParaArea. A group probably has no single sensible value for those. Copying the PEQ page for groups would double the setter and rebroadcast logic, and that logic is fiddly, for example the es != 0 checks and the TimeIndex loop that ends at -1. Passing a list of products into each setter would touch every caller. An override touches only the write sites.

The loading code reads the product without a null check. It does SampleRate = product.SampleRate and product.ParaArea before GetSame runs. For a group page with no product that throws. I'll keep the current SampleRate when product is null, use a null-conditional read so modePara becomes null, and still reset isOutPara and gain_max and still call GetSame, so an override can fill these in. The link buttons are sized from chmax and belong to one product's link table, so I'll only set their visibility when product is not null. When it is null that block is skipped and the buttons keep whatever visibility they had. A group page probably needs to hide them itself, and I need to check that.

For edge cases, GetSame now runs with modePara possibly null, so the base GetSame and any override need a look to make sure they cope. Other reads of product in this file, such as filter or draw code, also need checking before a null product is allowed in practice. The rebroadcast messages like TwoValueMessage and OneValueMessage do not change; they still go out only when es != 0.

Beyond this file, the group page subclass has to exist and override the property. It needs an object that implements ProductInterface and forwards UpdataGain, UpdataFilter and UpdataFir to each linked device. That lives elsewhere and still needs writing or checking.

A test should pin down several things. With a subclass that overrides the property with a recording stub, each setter should record exactly one UpdataGain call with the same dest, chan and GainOp as before. A paste should record OpAll__, then one UpdataFilter per index from 0 to CountBt - 1, then UpdataFir with 1, and leave TimeIndex at -1. With the default property on an ordinary product, the calls should go to that product unchanged. Loading with a null product should not throw and should leave SampleRate at its previous value.